The test harness can only point the game at the one fixed update folder that ships with the tests. That makes it impossible to check how the client reacts when the server advertises a different version, for example the same build it is already running, which should show no "Neue Version" prompt. Tests need a way to serve a custom version.json while keeping the rest of the update setup intact.

Today the Harness constructor sets MEINSPIEL_UPDATES to the "updates" folder under AppContext.BaseDirectory when updates is true, and to null otherwise. Whatever version.json sits there is what every test sees. I want an optional version string. When it is given, I build a private copy of the update folder inside the test's own Data directory. I copy MeinSpiel-Windows.zip over from the shipped folder, write the given JSON as version.json, and point MEINSPIEL_UPDATES at that copy. I copy into Data, not rewrite the shared folder, so parallel or later tests are unaffected. Probably the existing cleanup of Data removes the copy too, which I still need to confirm. Passing a version should imply updates, so the variable is set when either updates is true or version is non-null.

The zip is the only other file I copy. If the client also needs the Android package in that folder, this needs a look. The first test to pin down is a WindowsPlayer harness served build 1, matching build.txt, whose screen must not contain "Neue Version".